The Bluetooth server class has a few unclear or misspelled names. The public property that reports whether the disconnect button was pressed is spelled "GetDisconnectSttus". The registry root field is called "start". A debug loop over discovered RFCOMM devices uses throwaway names like "dbgTest2" and "bTDevice". These make the code harder to read and search. Please tidy the names so they say what they hold. Behaviour must not change, and callers of the misspelled property must keep compiling.

Right now the server class keeps Registry.LocalMachine in a field named start, and GetBtServiceState opens keyPath under it. The disconnect flag is exposed through a property spelled GetDisconnectSttus, which just returns DisconnectButton. After a socket connects, a block prints the remote host names. It then enumerates devices that match the RFCOMM chat service selector into a variable called dbgTest2 and prints each bTDevice.Name. None of this is broken, but the names hide intent. "start" reads like a method or a state flag rather than a registry root, and the typo in the public property spreads to every caller.

I'm doing plain renames only. The field becomes rootKey, which matches the doc comment that already calls it the root for keyPath. The property becomes GetDisconnectStatus. The enumeration locals become devices and device. I considered also dropping the "Get" prefix on the property, since it is a property and not a method, or pairing it with GetListenStatus-style naming. That would widen the change, so I'll fix only the typo for now.

The property is public, so every reference has to move with it. The status-change handler in the other file checks myServer.GetDisconnectSttus == false before calling SetListenStart. That call site needs updating, and I still need to search the project for any other uses. The field and locals are private, so their renames stay inside this class. There is no logic change, so the check is that the project builds and that listening still restarts unless a deliberate disconnect was reported.